The CaldeDor driver's devices disagree on the names for commands and targets. The shade, the hub, the gateway dispatcher and the group device each refer to differently spelled members of the shared command event args, so the pieces probably don't build together. Even where they do, nothing guarantees that a group's open, close, stop, move or preset is routed to the group endpoint rather than the device endpoint. I want one consistent set of command and target names used everywhere. Group commands must reach the group URL, and their deferred status polls must use the group status path.

This device builds a CaldeDorDeviceEventArgs for every action it exposes and hands it to SendCommand on a new thread, so the caller returns without waiting for handlers. Those actions are the position setter, preset recall, stop, close and open, plus the parameterised handlers for toggle, close, stop, open and preset, and a second position command further down. Every one of them sets Cmd from the upper-case names (POSITION, PRESET, STOP, CLOSE, OPEN) and CmdTarget to Target.DEVICE. The gateway's _cmdDevice switches on lower-case names (close, stop, open, move, preset) and compares targets against device and group. The shade device uses MoveHold and Square, and the hub uses HwRefresh. At most one of these spellings can match the real enum, so the project probably doesn't compile as a whole. Beyond that, the routing intent is unclear.

The fix is to settle on one vocabulary in the shared event args: Command with Refresh, Close, Stop, Open, Position and Preset, and Target with Shade and Group. Then every producer and the single consumer move to it together. The gateway's mapping decides what Target means in practice. Shade becomes "/device" and anything else becomes "/group", both for the command URL and for the deferred status path, which is "/group/{id}/status" when the target is Group. This device addresses a set of curtains by SgDeviceId and probably represents a CaldeDor group. Keeping its old "DEVICE" meaning under the new names would send its commands to /device/{id}/command with a group id, which is wrong. So here the target becomes Group, not Shade.

I considered simply renaming DEVICE to Shade mechanically in this file to mirror the old spelling. That preserves a naming accident rather than intent. It would also make the status poll hit the device path for a group id. I also considered keeping several alias names in the enum so each file could keep its own spelling. That hides the mismatch instead of removing it, and the gateway's switch would need duplicate cases. Renaming at every call site keeps the switch to one case per command.

The payload semantics stay as they are. Position is still passed as a 0–100 percentage cast to double, and the gateway formats it with "0.0" in a "move" action. The preset number is still passed unchanged, 1 to 8, as Index. The toggle handler still picks Close or Open from the cached isOpen rather than querying the curtains, so a stale cache still produces the opposite of what the user expects. That is unchanged here. Refresh is produced only by the hub and short-circuits in the gateway to request device and group lists. This device never sends it, so I don't add a path for it here.

Other files have to move in step. The enum definition itself is one. The gateway's switch and target comparisons are another, and so is the shade device's Square/MoveHold usage. The hub's HwRefresh and any other device class that raises Command events still need a look, so that none reference a name that no longer exists.

A test should pin down, for each action on this device, that Cmd carries the expected member and CmdTarget is Group. It should also check that the gateway therefore builds "/group/{id}/command" and defers status on "/group/{id}/status". For the shade, the same checks should yield "/device/...". Position and preset payloads should come through as a "move" action with position or preset respectively.